Nodes whose vertex data yields exactly two rail parts are dropped to the fallback mesh, even though a sweep can be built from them. Swept meshes also appear offset from the rest of the scene, because the global render translation is never applied to them. Both problems should be fixed so these nodes render at the correct position.

Right now the sweep path takes `node.Vertices.ToRailParts()` and sends any node with fewer than 3 parts to `CreateFallbackMesh`, with a warning about insufficient vertices. Rail-like nodes often have only two parts, a start and an end, and a sweep needs nothing more than that. So I'm lowering the threshold to `Count < 2`. With this change, only zero or one part falls back. The nearby comment about a triangle minimum no longer fits the new rule and should be corrected. The two-part case still needs a check that the sweep builder really accepts two points and doesn't assume three.

Once the sweep is built, it is assigned to `node.ExternalItem.Shape3D` with no translation, so it ends up misaligned with other geometry. Before that assignment I'll call `sweepMesh.Translate(RenderSettings.Instance.Translation)`. Translating at that spot means it runs once for each swept mesh, just before it is assigned. I still need to look at whether the fallback mesh or the consumers of `Shape3D` already apply the same offset, because applying it twice would shift the mesh again. Tests should confirm that a two-part node produces a sweep mesh instead of the fallback, that a one-part node still falls back, and that the mesh is offset by the configured translation.